When the datalogger view is attached to a channel and node while no drive is connected over Bluetooth, it throws instead of opening. The view should still attach and simply show as inactive. When a drive is connected, it should keep tracking connection changes and user authentication state as it does today.

Right now the attach method calls `GetParameterSource()` directly on `this.bluetoothConnection.ActiveDrive`. If `ActiveDrive` is null, that call throws. The existing comment even admits it throws when there is no active drive, because `DriveParameterSource` is dereferenced later to subscribe `ConnectionChanged` and, via a cast to `IAuthenticatedDriveParameterSource`, `UserAuthenticationStateChanged`. The method already ends by setting `View.IsActive` from whether `ActiveDrive` is null, so "no drive" is clearly a supported state.

I'll use a null-conditional on `ActiveDrive`, so `DriveParameterSource` becomes null when there is no drive. I'll wrap both event subscriptions in a null check, rather than bailing out early, so the view setup and the `IsActive` assignment still run. I also need to check that `DetachFromDrive` and any other users of `DriveParameterSource` handle null, probably by unsubscribing only when it is set. A test should cover two cases. With no active drive, attaching does not throw, leaves `DriveParameterSource` null and sets `IsActive` false. With an active drive, both handlers are subscribed and `IsActive` is true.